Player upgrades need a single global home on GameState: fall distance limit, deposit amount, mining density, stamina, health, power, blueprint cap, stack sizes, quickbar slots, item speed and related values. Today other code has nowhere to read them from. When the global max stack size is raised, the player's inventory should adopt that stack size and refresh its UI right away.

GameState holds per-save data such as fuelMultipliers and _cacheCheckedRespawnPTs. It has nothing for upgrade-driven player limits. Other systems are moving toward static access, such as Player.instance and MachineManager.instance replacing GameManager.gm fields, and ResourceInfo gets a static per-resource UpgradeState lookup. So I am adding static UpgradeState fields for each player upgrade. Alongside them go an itemStackSizeModifications array, a preferedRespawnItems set and a manualMineAmount int. I am making them static instead of instance fields so callers can reach them without a GameState reference. The array and the set start empty, not null, so iterating them is safe before any upgrade is loaded.

I also need a way to push the stack-size upgrade into the live inventory. ProcessPlayerUpgrades returns early if Player.instance or its inventory is null, or if globalMaxItemStackSize.intVal is not positive. Otherwise it calls SetFixedMaxStackSize on myInv and then RefreshUI. I mark it NoInlining so the call stays a distinct method. Tests should check that it does nothing when the player is absent or the value is zero, and that a positive value updates the inventory's max stack size.